The two private label constants in BlockchainManager have "progress" misspelled with three s's in their names. The names are used wherever JSON and picture downloads report progress and completion, so the typo spreads through the download code and makes it harder to search and read. Please correct the spelling of these identifiers everywhere they are used within the class. Nothing should change at runtime: the label text passed to OnDownloadProgress and OnDownloadComplete, and the progress values, must stay exactly as they are today.

BlockchainManager has two private string constants for its download messages, one for JSON downloads and one for pictures. Each is a prefix. The range download's completion callback adds "done" to it before calling OnDownloadComplete. The per-file progress handler adds an "id / total (downloaded)" string to it before calling OnDownloadProgress, with the fraction computed as id over totalNftToDownload. Both names spell "PROGRESSS" with three s's. That is only a naming slip, but it recurs at every use and is the sort of thing that defeats a search for "PROGRESS".

The fix is a plain rename of both identifiers, keeping the string values character for character. I am deliberately not touching the message text. It has its own spelling issue ("Donwloading"), but changing it would alter what subscribers to OnDownloadProgress and OnDownloadComplete receive. That is a behaviour change and deserves a separate look at who depends on the text, so it does not belong in a rename. The constants are private, so no code outside this class can refer to them. The uses to update are the completion lambda and the progress handler for JSON, and the same two for pictures, four sites in all. While renaming I also re-align the declaration column, because the shorter names shift the padding.

There are no real edge cases in logic here. The `done` closures, the `pending` counter and the id-based progress fraction all stay as they are. The one risk is missing a use site, and the compiler would catch that at once as an unknown identifier. Another risk would be editing the string literal by accident during the rename, and a careful look at the two declarations rules that out. An IDE-wide rename would do the same job, but with only four uses in one class, a direct edit is easy to check.

No new test is strictly needed, since behaviour is unchanged. If download reporting has tests, or I add one, it should pin the exact strings. For JSON, the completion message should equal the JSON prefix followed by "done". The progress message should be the prefix plus "id / total (downloaded)", with the fraction id divided by totalNftToDownload. The picture path should match with its own prefix. Such a test would confirm this rename and any later one leave the observable messages unchanged.